When Google Checkout notifies the store about an order, the handler gets three things wrong.

First, it decides whether the order needs a warehouse and shipping method by looking at every order line in the database, not just this order's lines. Second, it puts an order on hold even when Google's shipping method matches the order's current one. Third, it never reads the financial state, because it looks for a misspelled element name.

Orders with correct shipping should go through without being held, and the payment state should be recorded.

The hasStockedItems check queries DataContext.OrderDetailSet for any line whose product cannot sell without inventory and is not drop-shipped. It never restricts to Order.ID, so any stocked line anywhere in the database makes it true. The fix is to add od.OrderID == Order.ID to that predicate. I could walk the order's own detail collection instead, but the filtered query keeps the existing style and leaves the check to the database.

The shipping branch updates the order only when the matched method differs from Order.ShippingMethodID. The plain else catches both the unmatched case and the already-matching case. So a notification that names the order's existing method puts the order OnHold with a note saying the method could not be matched, and the existing comment admits this. I'll change it to else if (shippingMethod == null), so only a real miss holds the order. When the method already matches, the order is left alone, which is what the comment about updating only on a difference intends. The comment needs rewording to match.

SetFinacialState selects "gc:finacial-order-state", which is missing a letter. The select probably finds nothing, and with GetNodeInnerText(string.Empty) AuthorizationCode is probably left empty, so every financial-state branch is skipped. Correcting it to "gc:financial-order-state" lets the state flow into AuthorizationCode. The method's own name keeps its misspelling; renaming it is out of scope.

Tests should pin down three things. A new-order notification reports AuthorizationCode REVIEWING. A store-created order whose method Google names ("Ground") is not held. An unmatched method still holds the order with the note.